When the previewer cannot preview a Scratch Wound analysis, the user sees the abort and the empty results, but the status never says why. The status should name Scratch Wound, so users understand that this analysis type can't be previewed in this setup. The existing test should also prove this and stay isolated from real services.

The previewer test in Solletra.IncuCyte.Win.Tests builds a faked environment with CurrentUser, SessionIdentifier and ImageStackGridApi. It then drives a PreviewerForm through a Scratch Wound setup. It checks that preview is aborted, that ProcessingSetupStateControlMode is UnableToPreview, and that SetupController.PreviewResults is empty. Nothing checks SetupController.Status, so a blank or generic message would pass. I want the test to assert that Status contains "Scratch Wound". That pins the user-facing reason, not just the state transition. A Contains check is looser than exact equality, so wording around the analysis name can change without breaking the test. Whether the production code already fills in this message still needs a look. If it doesn't, that has to be added as well.

Building the status text probably touches previewer services that the fake environment doesn't supply. So I'm registering empty fakes for IPreviewerServices, IJobImageServices and IScanVesselImageServices, so those lookups resolve without real backends. Those interfaces probably live in the Analysis.ProcDefs namespace, which means I need an extra using. The empty member dictionaries keep the fakes inert. If any member is actually called, the test should show it rather than quietly pass.